The Excel export helpers in W.Client.Utils have throwaway locals that add nothing. One copies the export text into a separate string before saving it, and two copy the exception message before showing it. This noise makes the code harder to read. The wanted result is a tidier file whose behaviour stays exactly the same: the saved content, the encoding, the error messages and the NPOI fallback are all unchanged.

Right now, after restoring the user's clipboard, the export path declares `string i = ""`, overwrites it with `result_win`, and hands `i` to `File.WriteAllText` with UTF-8. The intermediate variable has no purpose, so I can pass `result_win` straight in. Both catch blocks also copy `e1.Message` into `msg` and use it exactly once in the `MessageBox.Show` text, so I inline `e1.Message` there. This is the same kind of local-variable cleanup being done in the other utility, view-model and view files, where renames and inlined temporaries leave behaviour alone.

The one point to check is that nothing reads `i` or `msg` anywhere else in those scopes. In the first catch, the NPOI fallback `ToExcelNPOI(dg, defaultFileName)` must still run after the message box, in the same order. The message is still built from the `Lang.ExportFailed` and `Lang.CloseFile` strings joined by colons, so users see identical text. I won't restructure the clipboard round-trip or the surrounding try blocks, since that is outside this tidy-up. A test would pin down two things: the written file contains `result_win` encoded as UTF-8, and a forced failure shows the same message and then falls back to NPOI.